The two DoDelayed helpers in UnityExtensions are declared as plain static methods. Callers have to write UnityExtensions.DoDelayed(this, ...) instead of calling them on a MonoBehaviour. They should work as extension methods, so this.DoDelayed(0.5f, ...) or someBehaviour.DoDelayed(1, ...) reads naturally.

Both overloads of DoDelayed take a MonoBehaviour master and start a coroutine on it: one waits for a time in seconds, the other for a number of frames. The class is already a static class named UnityExtensions, but the first parameter lacks the this modifier. So the methods can only be called through the class name, which is clumsy at every call site. Adding this to the master parameter of both overloads fixes it. The float/int overload split and the Co_DoDelayed bodies stay untouched.

Existing calls of the form UnityExtensions.DoDelayed(x, ...) still compile, because extension methods stay callable as ordinary static methods. Nothing else is forced to change. Overload choice between float and int stays the same as today: an int literal picks the frame overload and a float literal the seconds one. I should probably grep for call sites and move them to the extension form. A check should confirm both forms still resolve to the right overload.